Config edits can be silently lost. If a setting changes while a background save is in progress, the save finishes by marking the config as clean, so the newer change is never written to disk unless something else dirties the config again. Changes made during a save should still be detected as pending and saved.

Right now the save routine serializes the object, writes it to a .tmp file, moves that over ConfigFile, and then sets dirtyTime to DateTime.MaxValue. Per the comment, both the timer check and Dispose read that value to decide whether anything is unsaved. SetDataDirty just writes DateTime.Now into the same field. So if SetDataDirty runs after serialization has begun, the unconditional reset at the end wipes out the newer timestamp. The data looks saved even though the file holds the older state.

My fix is to capture dirtyTime before serializing and only reset it to MaxValue if it still equals that captured value afterwards. Taking the whole save under one lock would also stop the race, but it would block SetDataDirty callers for the length of the file I/O. A small object lock around just the read, the conditional reset, and the write in SetDataDirty avoids that, and it also keeps DateTime reads from tearing across threads. One edge case remains: two calls to DateTime.Now could return the same value, so a change could match the captured time and be missed. That seems unlikely enough in practice that I'll accept it. A test should call SetDataDirty while a save is in progress and check that the config stays dirty and gets written again on the next cycle.